In ChestService, the field that ends a running chest countdown is called `timer`, but it holds no time. It is a generation counter that goes up on a restart or kill. The name makes the stop logic hard to follow and easy to misuse. The field should be renamed so it says what it is, with no change in behaviour.

Today `timer` is an int. CheckChestState passes it to Countdown as an id, KillCoroutine increments it, and the loop in Countdown runs while `id == timer`. So any later increment makes the old coroutine drop out at its next check. That is a generation or cancellation token. Calling it `timer` suggests it stores elapsed or remaining time, which confuses anyone reading TimeLeft next to it. I rename it to `countdownId`, which matches the `id` parameter of Countdown, and I reword the comment from "new timer" to "new countdown".

A plain rename is the smallest fix. Swapping it for a stored coroutine handle or a cancel flag would change how stopping works, and that is not the goal. The field is private, but other code that used the old name, or comments in other files, probably still needs a look. A test should check that after KillCoroutine, or after a second CheckChestState, the earlier countdown loop exits while the newest one keeps updating "chest.timeLeft".